If someone installs DradeRa into a folder that already holds their own files, uninstalling later deletes that whole folder, and their files go with it. Installing into a folder that is in use should keep the user's files safe through uninstall.

Today SetupForm takes whatever folder the user types and installs straight into it. The uninstaller removes the install folder outright, so a non-empty folder chosen by hand loses its other contents. The Browse path probably already appends a "DradeRa" subfolder, so the fix is to do the same for a typed path. If the folder exists, is not empty, holds no DradeRa.exe and is not itself named DradeRa, I switch the target to a DradeRa subfolder. I do this before the Program Files check so that check sees the final path. I rejected refusing such folders, because that is less friendly than what Browse does.

The reinstall case is covered because a folder that already holds DradeRa.exe is left as is. The uninstall test should pre-create the game folder with a notes.txt and expect the install to land in the DradeRa subfolder. After AlbeLor.exe /uninstall /auto it should check that the subfolder is gone and that notes.txt still reads "mine".